When a mapped statement is copied onto a command built from the local session, the copied parameters keep only direction, type, source column, source version, name and value. They lose size, precision and scale. That matters for output parameters and sized string or decimal values, which then fail or come back truncated. The copy should carry those settings across too.

Right now the method prepares the statement through mapStat.PreparedCommand.Create. It then builds a fresh IDbCommand from sqlMap.LocalSession and loops over request.IDbCommand.Parameters, treating each one as an IDataParameter. That interface exposes no Size, Precision or Scale, so only direction, DbType, SourceColumn, SourceVersion, ParameterName and the value reach the new parameter made by CreateDataParameter. Size, Precision and Scale keep whatever defaults the provider gives them. Many providers reject an output or string parameter with no size, or round a decimal to the wrong scale. The comment even promises that output values can be read back, which this undercuts.

The simplest fix is to iterate the collection as IDbDataParameter, the type the new parameter already has, and copy Size, Precision and Scale along with the rest. The cast should hold because ADO.NET provider parameters implement IDbDataParameter, though that is worth a quick check for the providers in use. A test should prepare a statement with a sized output or decimal parameter and check that the copied parameter keeps its size, precision and scale.